Across the arduino compatibility layer, many methods store a value in a throwaway local, usually called value_Renamed or result, and then return it on the next line. It adds noise and reads as if something unfinished happened there. The methods should return their values directly, with identical behavior, so that the code is easier to read and review.

In this class, digitalRead, millis, analogRead and both map overloads each declare a local named value_Renamed, assign it once and return it at once. digitalRead and analogRead give -1, millis gives -1L, and map computes (x - in_min) * (out_max - out_min) / (in_max - in_min) + out_min in int or long. The local does nothing. Its name is unclear and also clashes visually with the value_Renamed parameter that analogWrite and the set_ methods use. I fold each one into a plain return of the same expression. Types stay the same and so does the arithmetic order, so map's integer division and any overflow behave exactly as before. The analogWrite parameter keeps its name, since renaming parameters is a separate matter.

The same pattern shows up in the sibling classes: the String and port getters that delegate to parent, the capacitive sensor stubs, and the stream wrapper. There, the returns that sit inside lock (this) have to stay inside the lock. Existing tests should pass unchanged. It is worth a check that map still returns out_min when x equals in_min.